The project's type references need tidying so that it builds cleanly and reads consistently. Message containers are referred to as if they were namespaces, some files carry imports they no longer use, and some code spells out full namespace paths for types in its own namespace. The wanted outcome is that every file compiles and refers to shared types in one plain way, with no change to runtime behaviour or to the serialized data layout.

This file sits in namespace ElvaRen.Tentacles2Touch. Its Unity_Serialize and Unity_Deserialize methods create PopAudioEvent and ExpireAudioEvent when they are null, using the full name ElvaRen.Tentacles2Touch.FabricAudioEventTrigger. Each trigger is then serialized or deserialized after ExpireParticles, PopAudioEvent first and then ExpireAudioEvent. The comments explain that the triggers are created when missing so that both methods always handle them and the stream layout stays the same. The full qualification is redundant inside the type's own namespace. Elsewhere, for example in the shield power component, the type goes by its short name FabricAudioEventTrigger behind a using directive. I want the names consistent across the project while I fix its references: message containers become `using static` imports, unused imports go, and a missing container type gets added.

I am only shortening the type name. The null checks, the constructor argument of null, and the order of the Unity_Serialize and Unity_Deserialize calls all stay the same, so the stream layout cannot shift. The risk is name resolution. If some other type called FabricAudioEventTrigger were reachable from this file, the short name could bind to it, so I still need to check that the name is unambiguous here. A useful test serializes an object whose audio triggers are null, then deserializes it. It should confirm that both triggers are created and that the fields after them read back correctly.